Tidy small bits of noise in the Panel setup. The HttpClient handler spells out System.Net.DecompressionMethods in full, and the User-Agent is built by stripping spaces from a literal at run time. Both are harder to read than they need to be. The behaviour must stay exactly the same.

In the Panel constructor, the handler sets AutomaticDecompression to GZip | Deflate using the fully qualified System.Net.DecompressionMethods. The User-Agent is added with ParseAdd on an interpolated string that calls "List Desk".Replace(" ", "") and appends "/" and Updater.CurrentDisplay. The Replace always gives "ListDesk", so the call only hides a fixed product token. I'll write "ListDesk/{Updater.CurrentDisplay}" directly and use the short DecompressionMethods name. That needs a using for System.Net in the file, which I have to check is present or add. The alternative would be a shared constant for the app name. But the UI still writes "List Desk" with a space in captions, so a constant would not fit both uses. A literal keeps it simple.

The same cleanup goes elsewhere: DeskForm drops System.Windows.Forms qualifiers, needless $ prefixes and a redundant cast, and PageView drops a self-qualified static call. None of these should change what the code does. A test should check that the User-Agent header is exactly "ListDesk/" followed by the version, and that gzip and deflate responses are still decompressed.